The catalog search that checks whether our resource files are installed compares its return code against a success name that no longer fits the return-code enumeration. The success check needs to use the enumeration's current success value so the installed-directory check keeps working.

After SearchCatalog runs with the ProgramId pattern, the code casts the result to CATRETURNCODE. It only looks at the directory when sActualDir is non-null and the code equals CATRETURNCODE.OK. It then strips sActualDir after its last backslash and compares the result with the plugins path. Other files change along with this one, and the enumeration's success member now appears to be named LDRF_ERR_NONE instead of OK. That probably leaves this comparison broken or pointing at the wrong meaning. The LDRF_ prefix is unclear to me, but it is the member that stands for "no error."

The smallest fix is to compare against CATRETURNCODE.LDRF_ERR_NONE and keep the null check on sActualDir. Testing "not an error code" more loosely could let partial results through, so an exact success match is better. I still need to check other places in the project that use CATRETURNCODE.OK. A test should confirm that a successful search goes on to the directory comparison and that any other return code skips it.